The antispam statistics integration tests check that messages are stored and that daily totals come back, but nothing checks the rendered standard antispam report. If the XSLT, the grouping request or the report model breaks, the daily report can list wrong counts per verdict or a wrong total, and no test would notice. I want a test that records a few messages with known verdicts for one server, builds the standard daily antispam report, and checks that the rendered body shows the right count for each verdict and the right overall total.

The test class already stands up a statistics server and data sink. It has a PutMessage helper that records a message for a server with a given AntispamStatisticsVerdict, and FetchDays to read back per-day statistics, which the existing tests use to assert totals such as Statistics.Total. There is also a ServerIdentity stub for IExchangeServerIdentityProvider. So the storage path is covered, but the report pipeline is not: grouping, model building and the XSLT transform that turns statistics into an HTML body.

I'll drive the real pipeline rather than mock parts of it, because the point is to catch mismatches between the schema, the grouping fields and the stylesheet. I'll record two Spam messages and one Clean message for "EXCH01". Then I'll build an AntispamStandardReportTransformer pointing at AntispamStandardReport.xslt under the Statistics/Reports folder of the base directory, in the same way SchemaFile resolves schema files. Its parameters take a RunTimeGenerationXmlSerializerProvider, a resource provider from StringResourcesProviderFactory for the invariant culture, and model parameters that reuse the existing ServerIdentity stub. The request is a GroupingRequest on AntispamStatisticsSchema over "antispam_overall", with no fixed fields, grouped by Verdict and ServerIdentifier. A ReportTemplate wraps a StatisticsProviderAdapter over _server. Building with Daily, now, forward direction, Standard detail and Day length gives the report. This needs the Statistics.Reports.Model and StringResources namespaces.

ReportTemplateArguments also wants an IExchangeServerEnvironment, and no implementation exists in the test assembly. I'll add a small private sealed stub next to ServerIdentity. It reports only the hub transport role, a stand-alone mailbox configuration, fixed host names, and null for the virtual server name and DAG information. Whether the report code touches those null members is worth a look, but a hub-only stand-alone server seems the simplest setup the report should handle.

For the assertions, the invariant-culture resources probably render keys such as Antispam_Spam, Statistics_Clean and Statistics_Antispam_Total as text in the table cells. So I'll match a regex of each key's closing td, optional whitespace, then the count cell: 2 for spam, 1 for clean, 3 for the total. The regexes pin a verdict row to its own count and allow for formatting whitespace, without tying the test to the full HTML. The messages are stamped with the current time and the report is anchored on DateTimeOffset.Now. A run right around midnight could in theory split the day, as with the existing day-based tests.